The heating-system tests build a template zone of 100 m2 that never receives the ventilation air the zone editor would normally compute, so the zone loses no heat. The monthly heating analysis then has nothing real to work on. The fixture should model a zone that actually needs heating.

The Projekt helper in SistemOgrevanjaTests sets up one zone with area, net and gross volume and a purpose, then saves it. It leaves Vc and VcP empty. In the real application the zone editor works those out. Probably this means the zone ends up with no transmission or ventilation heat loss, so the heating demand the analysis computes is zero or near zero. Any assertion about monthly heat needs or system losses is then checking almost nothing. I'll set Vc and VcP to 125 on the zone, which is half the 250 net volume, so that ventilation becomes the zone's only heat loss. I'll update the summary comment to say so.

I'd rather store the values the editor would produce than change the calculation to derive air flow itself. These tests are about the heating system, not about the zone editor's logic. The hot-water fixture needs the same fix. It also needs a project location so heating can read its climate. The test then has to pin down that monthly heat demand comes out non-zero.